In AiService the settings field is called `_s`. Every read of the certificate path, install id and connection settings goes through that one-letter name. Beside a local variable `settings` and a constructor parameter also called `settings`, it is hard to tell at a glance what is meant. The field should get a descriptive name so the client-building and completion code reads clearly. This is a pure readability cleanup, done alongside similar renames of cryptic short names elsewhere. Behaviour must not change in any way.

AiService holds the AppSettings it was constructed with in a field named `_s`. Client() compares `_s.CertPath` against the cached `_clientCert` to decide whether to reuse the LiteLlmClient. It passes `_s.CertPath` to PrivateCa.LoadRootFile, builds the ClientIdentity from `_s.InstallId`, and records `_s.CertPath` only after a successful build. The completion method then awaits `_s.ConnectionAsync()` into a local called `settings`. The single letter forces a reader to scroll up to learn what it is. It also sits oddly next to the constructor parameter and that local, both named `settings`.

I'll rename the field to `_settings`, matching the constructor parameter, and update every use. It is private, so the rename touches only this class. I'll leave the local `settings` in the completion method alone. It shadows nothing, because the field carries the underscore prefix. The call still reads `_settings.ConnectionAsync()` into `settings` and passes that to CompleteAsync unchanged. Renaming the local as well would widen the cleanup for little gain. The same kind of rename is happening in the Ui helper and FeedbackPage, so this keeps the codebase consistent.

The main risk is missing one occurrence, which the compiler would catch anyway. The rebuild-on-CertPath-change logic and the retry-after-throw ordering must stay exactly as they are. No new tests are needed. Existing coverage, probably checking that the client is reused while CertPath is unchanged and rebuilt when it changes, should pass untouched.